The Christmas lottery popups do not show the right text. After picking a ticket with the digit arrows and pressing accept, the "buy this ticket for its price?" question, the "your ticket is in the draw" confirmation and the invalid-ticket error should show their finished, readable messages with the real ticket number and price. They should not show a garbled or key-like string. This flow takes real coins, so players need to see clearly what they are buying. It also needs an end-to-end test.

In CampaignGenericWidget, the lottery code already builds each message with Locales.Get, filling in the ticket number, price or range. That covers PopupCampaign.ChristmasLottery.Confirmed, the purchase question and Errors.InvalidTicket. It then passes the finished string to ShowErrorMessage, and the purchase question to the generic popup. Those calls take the popup's default locale handling. That default probably treats the text as a key and runs it through localization again, so a translated sentence like "Buy ticket 22344 for 20,000 Coins?" would not come through intact. The smallest fix is to tell these three popups the text is already localized: pass false to ShowErrorMessage and locale: false to the generic popup. The other option is to pass raw keys and let the popup localize them. That loses the format arguments, so I'm not taking it.

The test should drive the whole path. Add the lottery campaign, give the account enough coins (30000) for the 20,000-coin price, and log in. Wait until the digit widgets exist, settle for a frame, then click number_0's right arrow and number_4's left arrow. Press accept and assert the generic popup's LabelDesc reads exactly "Buy ticket 22344 for 20,000 Coins?". Then accept it and wait until the server records LotteryTicket as 22344. Finally, assert the success PopupError's LabelText reads "Your ticket 22344 is in the draw. Good luck!". Comparing the exact text is what catches the double localization.